Deleting several selected entries at once does not work properly. In the bulk activities list, selecting two or more activities and clicking delete-selected leaves some of them in place, and the minimum and maximum total bulk duration labels go wrong. They are adjusted as if only one activity was removed. The list of lists has the same skipping problem. Deleting a multi-item selection should remove every selected row and bring the totals back to what they were before those activities were added, so that generation uses correct durations.

Both delete handlers walk the list view with an index, `num2`. When an item at that index is selected, they remove it and then still increment `num2`. Removing an item shifts the next item down into the same index, so incrementing skips it. With two adjacent selected rows, the second one survives. In the bulk handler, `text` holds only the last deleted activity's name and `num` is set to 1. So the totals update subtracts one activity's min and max durations and one interval, whatever the number of deletions. Even a correct multi-delete would leave the totals too high.

I'll advance `num2` only when the current item is not removed, in both the bulk activities handler and the list-of-lists handler. For the totals, I'll sum each removed activity's min and max through `getActivityMinDuration` and `getActivityMaxDuration` as I delete. `num` becomes a count. Then I subtract the sums plus `num` times the low and high interval values. That mirrors one interval per removed activity, which matches the old single-item arithmetic. I'd rather do this than recompute the totals from the remaining rows, because it keeps the existing incremental style and the existing branch that handles an empty list. `num` is probably still checked as a "something deleted" flag, and a count greater than zero satisfies that the same way. The list-of-lists handler only needs the index fix, because it keeps its flag.

Tests should add three activities and record the totals. Then they add two more, select both, and delete. The remaining rows must be exactly the first three, and both total labels must equal the recorded values. For the list of lists, add three entries, select the second and third, delete, and expect two items left.